The horizontal layout adjuster writes `padding.left` twice in a row, both when applying a set value and when applying a delta. The duplicate is redundant and looks like a copy-paste slip. Clean it up so each padding side is assigned once, with behaviour unchanged.

In both the set-value method and `ApplyAdjustDelta`, the code assigns spacing, then assigns `cachedLayoutGroup.padding.left` twice from the same source field, then right, top and bottom. The second left assignment changes nothing because it writes the same value. Someone reading it could take it for a typo where right or top was meant. In fact each of those sides already gets its own assignment, so nothing is missing. The fix is just to drop one copy in each method.

I am not changing how the delta is applied. `ApplyAdjustDelta` assigns the delta fields directly instead of adding them to the current values. That may deserve a separate look, but it is outside this cleanup. This belongs with a general sweep of redundant statements elsewhere, such as unused locals and duplicated `SetActive` calls. A test only needs to check that after either call, spacing, left, right, top and bottom match the supplied struct.